When the local WebSocket server runs in secure mode, it always presents a freshly made localhost certificate. Browsers do not trust that certificate, so wss connections fail even on machines where the user already has a trusted localhost certificate. The server should use that certificate when the user has one.

Today CreateLocalhostCertificate builds a new 2048-bit RSA key on every secure Start, makes a "CN=localhost" request with a subject alternative name, and returns a self-signed certificate. Nothing on the machine trusts that certificate, so browser clients reject the wss handshake unless someone accepts it by hand. A developer or deployment that has already put a trusted localhost certificate into the current user's store gets no benefit from it. My plan is to open the CurrentUser My store read-only first and look for a certificate whose subject name matches "localhost". I pass validOnly as true, which keeps out expired or untrusted ones. Only a certificate with a private key can serve TLS, so I take the first match that has one. If nothing matches, the existing self-signed path runs unchanged.

I prefer reading the store over writing the generated certificate into the trusted root store, because that would quietly change trust settings on the user's machine. FindBySubjectName does a substring match, so it can return more than one certificate. Taking the first one that has a private key is good enough here. The Start summary should say that the stored certificate is preferred. A test would pin down the fallback: with no stored certificate, secure Start still serves wss.